The pilot preview in the combat selection view can show the pilot in or out of a mech incorrectly. It relies on an in-mech state that this view never updates, so the state comes from stale or outside values. The preview should match the in-mech state of the latest redraw.

In CIViewBasePilotInfo, RedrawForPilot takes an inMech flag and caches pilot.nameInternal.s into cachedNameInternal. The portrait path later calls PilotView.Get("combatSelection").OnPilotChanged(pilot, appearance, inMechLast). As the existing comment admits, inMechLast is never assigned in this class. So the preview uses whatever value other code left there, or the default, rather than the state that was asked for. That explains the mismatches.

The fix is to store inMech into inMechLast in RedrawForPilot, next to the cachedNameInternal assignment, so the later preview call reads the value from the most recent redraw. I'll also update the comment to say what the field now holds. I considered passing inMech straight through instead. But the preview code reads a field, so keeping the field current is the smaller change. It also stays correct if the preview is refreshed later without a new redraw.

Anything else that writes inMechLast probably still needs a look, since another writer could overwrite it after a redraw. A test should redraw the same pilot first with inMech true, then false, and check that OnPilotChanged gets the matching flag each time.